In a co-op room, stopping the periodic room-info refresh and starting it again before the next refresh is due can leave the stopped loop running next to the new one. Refreshes then double, and errors get reported twice. Stopping and restarting should leave exactly one refresh loop.

The case that matters is opening the party edit inside a room and closing it again quickly. That calls StopRefreshRoomInfo and then StartRefreshRoomInfo within a few frames, before the interval of the first loop has run out. If stopping only flips a flag, or cancels something the old loop doesn't check until after its wait, the old loop probably wakes up and sees the refresh switched back on. From then on it keeps going beside the new loop, and every request and error callback happens twice. I still need to look at how CoopManager runs the loop and make sure a restart can't bring the stopped one back, for example by giving each start its own token or generation.

The test should pin down that one span after the restart gives exactly one callback. It starts with a one-second interval and runs a few frames, then stops and starts again, then runs a few more frames. After that it clears the list and runs 70 frames, which is one span. With the invalid room URL used in these tests, exactly one Error.InvalidURL should arrive, not two.